The award report migration no longer lines up with the current award detail migration search in the repository, so the migration step cannot be built. It must call that search correctly again and still read award details chunk by chunk with unchanged bounds.

Right now the loop moves its window forward by setting lastRecordID to the previous firstRecoredID and firstRecoredID to lastRecordID plus chunk_size. The names read backwards: firstRecoredID actually holds the upper bound. The loop then calls GetAwardDetailsSearchForMigration with the named arguments firstRecored and lastRecord. The repository method's parameter list has probably changed, likely with renamed parameters and a third one, so the named call no longer binds. I'll pass the bounds by position in the same order, lower bound first and upper bound second. That way the call no longer depends on parameter names. For the third argument I'll pass null. I still need to check what that parameter means and confirm that null keeps the old unfiltered behaviour.

I won't rename the swapped variables here, because this fix is about the call only. Other callers of this method probably need the same update, and I still need to check them. A test should pin down the window sequence: each call's lower bound equals the previous call's upper bound, as in the comment's example of 1 and 4, then 4 and 7, then 7 and 10. It should also check that the third argument is null.